The scene bootstrap code still reaches into the test components to wire their dependencies. FrameOrder is handed a SpriteRenderer, and TestMotion is handed six UIButtons built on separate objects. Those components now set up what they need themselves, so the scene setup should just create them and not duplicate or override that wiring.

Right now the test scene registered in Engine.Scenes assigns FrameOrder.SP_R by adding a SpriteRenderer to test.Job. The "TestMotion" scene builds six GameObjects ("atk", "skill", "arts", "heal", "up", "down") and assigns their UIButtons to TestMotion's Atk, Skill, Arts, Heal, Up and Down fields. That ties the scene code to the components' field layout. If the components resolve these references on their own, the setup is redundant and may fight with them. I'll reduce both scenes to adding the component: FrameOrder on test.Job, TestMotion on its own GameObject. The Lancer01 Animator and the JSON frame data stay as they are.

This only works if FrameOrder and TestMotion really do create or find their SpriteRenderer and buttons themselves, probably in Awake or Start. I still need to check that before relying on it. If those fields are public and no longer assigned from outside, they may become dead. In the same spirit, the solo scene setup drops the ArtParamHolder component, which may mean that holder is being retired. I should confirm nothing still looks it up. A test should load "TestMotion" and the frame test scene and check that the sprite renderer and all six buttons exist and respond, with no null references.